The manhole check that runs when a scan is loaded asks the IPF object for the first panorama angle. After the IPF library rework, that lookup no longer works there. Manhole detection, front-view rotation and the forced upstream direction should keep behaving as before.

Right now m_bIsManhole is true when m_oIPF.GetFirstPanoSIAngle(0) is zero or more, or when m_oIPF.Angle12RAD is not zero. The two tests are joined with a non-short-circuit |, so both always run. The result also sets m_bRotCorrectFV and m_oMain.FrmFront.RotateFV, and when it is true it forces m_eSSDir to emDirUpstream. The IPF type is being reworked in several places: DistanceEndFV becomes DistanceEnd, and WriteHeaderFile loses its path argument. The first-pano-angle lookup probably no longer belongs on that object.

I will call the GetFirstPanoSIAngle(0) available in this class instead and keep Angle12RAD on m_oIPF. I am not rebuilding the lookup inline here. I still need to confirm that the local method returns the same value for index 0, including a negative result when a scan has no panorama angle. If it does not, non-manhole scans would be misread. Tests should cover three cases:
- An angle of exactly 0 gives a manhole.
- A negative angle with a zero 12 o'clock angle gives no manhole.
- A non-zero 12 o'clock angle alone turns on RotateFV and sets the upstream direction.